Three things about visiting guests are off, and a small drawing problem as well.

First, a character's popularity gauge is fed with raw satisfaction totals. It should instead advance one step for each facility that meets that character's own claim level, and raise popularity when full.

Second, guidebooks the player has entered in receive no votes. Guests who finish a stay should award the entered guidebooks points based on their total satisfaction. Each guidebook should also keep a short ranked list of the best votes, with the month and week of the visit.

Third, baths split by gender are assembled from parts, such as a changing room. Guests currently ignore that split, so the wrong gender can pick them.

Finally, guest heads should be drawn with a valid head sprite.

Today, when a guest finishes using a building, the satisfaction value `sat` is added straight into `c.estimation_`. A loop then subtracts `Math.Max(c.GetEstimationMax(), 1)` repeatedly, bumping `popularity_` each time. A single very satisfying stay can therefore award several popularity steps at once. A facility that barely pleases the guest still nudges the gauge. The character's `claimLevel_` plays no role at all. The intended rule is simpler: a facility counts only if `sat >= c.claimLevel_`. When it counts, the gauge moves by one. When it reaches `GetEstimationMax()`, it resets to zero and popularity goes up by one. I'm replacing the loop with that single conditional step. One side effect is that the old floor of 1 on the maximum disappears. With the new comparison, a maximum of 0 or 1 just means every qualifying visit raises popularity, which is acceptable.

For guidebooks, nothing currently reacts when a guest leaves normally. The natural hook is the departure path that says `FUKIDASHI_MATA_KOYOU` and calls `LeaveHome()`. I'll add a vote right before the speech bubble, so `GiveUp` guests don't vote. The vote sums the satisfaction entries in `actionRecord_`, clamping each one at zero so that bad experiences don't subtract. The point is that sum divided by 10, with a minimum of 1, so every departing guest contributes something.

The vote goes to every `GuideBookData` in `apdat_.guideBookData_` whose `entry_` is set. It adds the point to `points_` and inserts a record holding the visit label and `{characterIndex_, point}` into `votes_`. The insertion position is found by skipping entries whose point is greater than or equal to the new one. The list therefore stays sorted in descending order, and on ties earlier voters stay ahead. After inserting, I trim the list to a new `VOTE_MAX` of 10. This mirrors how the visitor record is already capped with `RemoveElementAt`. The visit label is built from `SAVEI_MONTH` and `SAVEI_WEEK`, each plus one, in the month/week wording. I still need to confirm that `GuideBookData` already exposes `VOTE_INTARY`, `VOTEINT_POINT`, `points_`, `votes_` and `entry_`, since I'm relying on them.

The bathhouse filter currently compares `DATA_BATHHOUSE_GENDER` only when the visited model itself has `TYPE_BATHHOUSE`. Gendered baths are composed structures in which the changing-room part carries the gender. The existing `HasPart` helper already walks `structureTest_`, so the right check is a similar walk. For each part id, look up `apdat_.chipModels_` and reject the model if any part is a bathhouse part whose gender differs from the guest's. Models without such parts pass. This probably also covers a standalone bathhouse only if its own id appears in its structure table, which I should verify.

On the drawing side, the body and head object type constants are moving to `AppData`. I'll drop the local copies and reference `AppData.GOBJTYPE_BODY` and `AppData.GOBJTYPE_HEAD`. I need to check that those names exist there with the same values. The head sprite currently uses `characterIndex_` and `dir_` as the frame. That can run past the available head sprites, and the head resources probably have no per-direction frames. I'll wrap the index with `% apdat_.resHead_.seb.Length` and draw frame 0.

Tests should pin down several things. The gauge should not move when `sat` is below `claimLevel_`, and should roll over to exactly one popularity point at the maximum. A departing guest's point should be at least 1 and should ignore negative satisfaction. Votes should stay sorted with stable ties and be capped at ten. Only entered guidebooks should receive votes. A composed bath with a female changing room should be excluded for male guests and allowed for female ones.